When a client deserializes our migration and maintenance responses, the enum-coded fields come back at their default values instead of what the service sent. In EndMigrationResponse, for example, the operation result, operation state, validation result and the per-ledger status, deletion and activation codes are all lost. GetBusinessListResponse also does not come back with its business list entries. Clients therefore see a different outcome from the one the service reported. These contracts should survive a serialize-then-deserialize round trip with every value intact, so that consumers can rely on what they read.

Today each enum on these contracts is paired with a string property such as ResultCodeString, OperationStateCodeString, LedgerStatusString or ValidationStateCodeString. Its getter returns Enum.GetName of the backing enum, and its private setter is empty. One of them even carries the comment "required for de-serialization". The serialized JSON therefore carries the names correctly, and the existing test already checks strings like "ResultStateCode":"ProcessingTenantRecords". On the way back in, though, the serializer hands the name to a setter that throws it away, so the enum stays at its default. GetBusinessListResponse has a different problem. Its list sits in a readonly field that is only set in the constructor, and it is exposed through a getter-only [DataMember]. The data contract serializer does not run that constructor, so the entries probably never land anywhere, or deserialization fails outright.

The fix I want is for each private setter to parse the incoming name with Enum.Parse and assign it to the matching enum property. The string remains the wire representation, so the JSON contract does not change for existing clients. I could move [DataMember] onto the enum properties instead, but that would change the emitted shape and break the tests that assert on the string names. For the business list, I drop readonly from the field and add a private setter to BusinessListEntries. That gives the serializer somewhere to put the list, while the public constructor keeps its null-to-empty default.

Enum.Parse throws on an unknown or null name. That seems acceptable, because a value the client cannot map is a genuine contract mismatch and should not be silently defaulted. SetMaintenanceModeResponse.CurrentStatus still needs a look to confirm it round-trips. The other response types with the same empty-setter pattern should be checked as well.

The test should serialize with DataContractJsonSerializer and read the result back. It should use non-default values everywhere, such as PartiallySucceeded, Completed, Active and AssigningNewSqlPassword, so that a lost value cannot pass by accident. It should assert every enum on EndMigrationResponse, its ValidationResults and its nested EndMigrationResult. It should also check that CurrentStatus keeps 7 and that a business entry's CompanyName survives.